The multiplayer test that checks a server monitor's line reaches a guest's chat builds the monitor scene by hand. It sets its own data folder, writes a server file, and swaps the scene's registration for a custom builder that it must restore afterwards. The server monitor tests already have a helper that builds this same scene with one server on free ports under a test-owned folder. The two setups can drift apart, and the registration swap is extra global state to undo. The multiplayer test should build its monitor scene the same way the monitor's own tests do.

Today MonitorsLineReachesTheGuestsChat assigns MainPage.DataFolderPath to a temp folder with a trailing slash. It creates "Servers/Island.json" by string concatenation, then calls SceneManager.RegisterScene with a lambda. The lambda runs Monitor.Program.BuildScene and marks the roots of the MainPage, the NetworkManager and the console text prefab DontDestroyOnLoad. The test then loads the scene and looks up the MainPage. In finally it re-registers the scene with plain BuildScene. ServerMonitorTests.MonitorScene(folder, localPort, remotePort) already creates the Servers folder and writes the same Island.json with Path.Combine, and it returns the MainPage. It is private to that class, so it has to become internal before this test can call it.

I will call MonitorScene with a fresh temp path that has no trailing slash, since the helper uses Path.Combine. Once it returns, I mark the same three roots DontDestroyOnLoad. They only need to survive the scene loads that HostForPeer causes later, so doing it after the monitor scene is built should work as well as doing it inside the builder. That lets me drop the custom registration, the restoring RegisterScene call in finally, and the SceneManagement using. Whether MonitorScene sets MainPage.DataFolderPath itself still needs a look. I keep saving and restoring it either way, together with clearing NetworkManager.Servers and MainPage, and Directory.Delete(folder, true) still removes the whole folder.

Folding the kept-objects step into the helper would be tidier, but the monitor's own tests probably do not want those objects to outlive their scene. So that step stays with this test. The test itself should still pin the same thing: after the peer is ready, the monitor's line shows in the guest's chat. The monitor objects must still be alive when it does.